The event handlers and helpers in the photos content page use confusing parameter and local names. Handlers take `e` for the sender and `@as` for the event args, the albums-changed callback names its page local `by`, and item arrays are just `array`. The `e`/`@as` pair is especially misleading, because `e` conventionally means event args in C#. One handler even copies `@as` into a local named `args` just to read it. Rename these to the conventional sender/args style and descriptive local names, so the page is easier to read and review. Behaviour must stay exactly the same.

Today the handlers in this page all but one follow one naming pattern. The first parameter, the sender, is called `e`. The event-args parameter is called `@as`, which needs the verbatim prefix because `as` is a keyword. The albums-changed property callback takes `e` and `@as` as well, then casts to `PhotosContentPage` into a local called `by` and calls `LoadItems` on it. The preview, copy and delete paths each build a `PhotosItem[]` named `array`. None of this is wrong at runtime, but it reads badly.

The worst part is the first parameter. In a C# handler `e` normally means the event args, so a reader of `ItemFlyout_Opening` sees `e is not MenuFlyout { Target: Grid grid }` and at first takes the pattern match to be against the args. In `PhotosGridView_ContainerContentChanging` someone has already worked around the name by copying `@as` into a local `args`. That is a sign the names cost effort every time the code is read.

My plan is a pure rename that follows the usual conventions. Handler parameters become `sender` and `args`. The dependency-property callback takes `d` and `args`, and its cast local becomes `page`. The arrays in `ShowSelectedPreviewAsync`, `CopyMenuItem_Click` and `DeleteMenuItem_Click` become `items`. In `PhotosGridView_ContainerContentChanging` the redundant `args` local goes away, because the parameter now carries that name, so the phase check and the later code keep reading `args` unchanged. I prefer `args` to the more traditional `e` because `ItemFlyout_Opening` already names its second parameter `args`, and matching it keeps the page consistent. Renaming `e` to mean event args would only make the current confusion worse during the change.

The rename must stay purely textual. `OnContainerContentPhase` still acts only when the phase is 1 and sets `Handled`. The preview path still excludes items marked for deletion, while copy still includes them and falls back to all items when nothing is selected. Delete still does nothing with an empty selection. The Delete key is still logged under the "Enter" dictionary key. The lambda parameter `file` in the preview projection and the range variable `item` in the queries don't collide with the new names. I do have to check that no existing local or field in those methods is already called `items`, `page` or `sender`, or the compiler will complain or, worse, the code will quietly bind to something else. The `grid` and `photos_item` pattern variables in `ItemFlyout_Opening` stay as they are.

Nothing outside this page should need to change. XAML wires handlers by method name, not parameter name, and the property callback is registered by method group. Nothing passes these arguments by name either, since they are event handlers and private helpers. A quick search for named-argument uses is still worth doing to confirm that.

No new test is really needed for a rename. A successful build is the main check, along with a short manual pass: changing albums reloads items, thumbnails load when scrolling, Enter and double-tap open the preview, Delete triggers deletion, and the item flyout, copy and delete menu items still act on the right items. If UI tests already exist for copy and delete, they should pass unchanged, which confirms the selection fallbacks still behave the same.